The life bar component is hard to read. Its local variables have generic names such as num, flag and b. One of them means the alert hue, one whether the target has a shield, one the fraction of health lost, and one the pulsing bar colour. The health ratio also carries float casts that do nothing. I'd like the component tidied so that each value is named for what it is and the noise is gone. The bar, shield and alert pulse must behave exactly as they do now. This matters because later changes to colours or scaling are easy to get wrong when every value is called num.

In setup, the code builds the alert colour from a hue shifted by 0.1 and wrapped back into 0..1. That hue lives in a variable called num. In the update, flag holds whether target.Shield is non-null. It drives the shield detector, the shield's active state and the back bar's alpha. A second num holds one minus the detected health ratio. That value scales the damage bar on the chosen axis and raises the back bar's saturation. In UpdateAlert, b is the colour lerped between white and alertColor. Nothing is wrong with the behaviour. The trouble is that two different meanings share the name num within a few lines, so the comments have to explain what the names should.

I'm renaming each local in place: alertH for the wrapped hue, hasShield for the shield check, lostRatio for the damage fraction, and barColor for the lerped colour. That is enough. Pulling these into helper methods or fields would be a bigger change than readability needs, and each value is used only inside its own block. I'm also dropping the float casts on HP and MaxHP. The expression starts with 1f times HP, so the multiplication is already in float. The division then promotes MaxHP to float as well. The result is the same, including when MaxHP is zero. That case behaves as before and is not something this cleanup tries to address.

Nothing outside this file has to change, because every renamed identifier is local. The same kind of renaming is under way in other components, such as the animation sprite and the button hint. This file should follow that style. The existing comments about the hue wrap, the lost fraction and the saturation range still read correctly, and I'll keep them next to the renamed values.

Tests should pin down that behaviour is identical. A target with 30 of 100 HP should give a damage scale of 0.7 on the configured axis. The back bar saturation should run from baseS at full health to baseS plus 0.3 at zero. A base hue of 0.95 should give an alert hue of 0.05. Gaining or losing a shield should toggle the shield object and set the back bar alpha to 0.5 or 1. The damage bar colour should only be reassigned when the lerped colour differs from the current one.